The company status form (frmEstadoEmpresa) fails on its account-prefix checks. Inside a form, `Left` resolves to the form's own position property rather than the string function. As a result, the code that classifies accounts by their first digit does not build or run correctly. Accounts starting with 6 should be totalled from Haber and saved as 'Gastos', and those starting with 7 as 'Entradas'.

The code reads the first character of `Cuenta` four times, in three checks, with a bare `Left(Cuenta, 1)`. The first time picks which column feeds the monthly `Importes` slots: Haber for accounts starting with "6", Debe otherwise. The second sets `strTipo` to 'Gastos' or 'Entradas'. The third decides whether the INSERT into SituacionEmp runs, which it does only for "7" or "6". Because this is a member of a form class, the unqualified name `Left` binds to the inherited `Left` property (an Integer), not to the VB string function. The call therefore cannot work as a substring operation. The same pattern appears in frmInformesList with `cboCampoReal.Text`, so I am applying the same fix there.

I am qualifying the calls as `Strings.Left` rather than rewriting them with `Substring` or `StartsWith`. `Strings.Left` keeps the current semantics when `Cuenta` is empty or Nothing: it returns an empty string instead of throwing, so such accounts simply fall into the non-6 and non-7 branches. The comparisons, the branches and the SQL building stay unchanged. A test should cover three cases. An account beginning with "6" should accumulate Haber and be inserted as 'Gastos'. One beginning with "7" should use Debe and be inserted as 'Entradas'. Any other prefix, including an empty account, should produce no row.